In the probe list, a probe's full description and its short description can come out the same. Whichever one is read first decides the text that both show, so the full description may be missing its title line, or the short one may carry it. Each should always show its own text, and both should refresh correctly when units change.

Today `FullDescription` and `ShortDescription` both lazily fill the same `shortDescription` field with `??=`. If `FullDescription` is read first, the field holds title plus newline plus details, and `ShortDescription` then returns that longer string. If `ShortDescription` goes first, `FullDescription` returns only the details. The doc comment on `ShortDescription` even describes this shared cache, so the comment is wrong about the intended behaviour and needs rewriting too.

I'll give `FullDescription` its own backing field, `fullDescription`, and keep the lazy `??=` pattern, because the text depends on the current units and is otherwise stable. I could drop caching entirely, but that would change how often `GetDescriptionTitle` and `GetDescriptionDetails` run, and the existing invalidation in `ChangeUnits` already fits a cache. `ChangeUnits` currently nulls only `shortDescription` and raises change notification for `ShortDescription`. It must also null the new field and raise `OnPropertyChanged(nameof(FullDescription))`, or the full text would stay in the old units. A test should read the two properties in both orders and check that they differ correctly. It should also check that both change after `ChangeUnits`.